Running a single-vector vector operation fails when no second vector is picked, even though no conditional operation needs one. Only the first vector should be required in that case, and a missing vector should yield no output rather than a crash.

GetVectorData currently resolves both CBOX_FirstVector and CBOX_SecondVector through Analysis_Base.VSI_FromCBox and takes .Line from each. It then loops over vector1.Data and vector2.Data up to the shorter count. When the user leaves the second combo box empty, vector2 is null. Since there is no null check, touching vector2.Data throws. The same happens if the first vector is missing. The second vector only matters when CBOX_ConditionalOperation1 has something chosen, meaning SelectedIndex above 0.

So I'll read the second vector only when that index is positive. Otherwise vector2 is simply vector1, which means the loop runs over the first vector's full length. I prefer reusing vector1 to adding a separate loop for the single-vector case. After that I'll return an empty list if either vector is still null. Tests should cover three cases. First, an unselected conditional operation with no second vector gives output the length of the first vector. Second, a selected operation with a missing second vector returns an empty list. Third, an empty first vector returns an empty list.